Baidu OCR always talks to the SDK's built-in servers, so anyone who needs requests to go to another server, such as a proxy, gateway or compatible service, cannot use it. A configurable base address should be honoured, and editing it should take effect without restarting.

Today the Client property reads the API key and secret key on every access. It builds a fingerprint from them, joined with a separator, and constructs a new Ocr only when that fingerprint changes. The SDK's addresses are baked into Ocr, so there is nowhere to point it elsewhere. I'll read the base address from VendorOcrEndpoints.BaiduBaseUrl. When it is null, I keep the plain Ocr, so default behaviour stays the same. Otherwise I build RedirectedBaiduOcr, which rewrites the token fetch and each request onto the same paths under that base.

The base address has to join the fingerprint. Without it, changing only the address would leave the stale client cached, which breaks the "applies without restart" promise. I append it with the same separator. A test should check that changing only the base address yields a new client, and that a null base gives a plain Ocr rather than the subclass.